Several parts of the project refer to key names on the key enum that ends with KeyNavDown and KeyFRSMOption: AUX_BUTTON, FIRST_BUTTON, HOLD_X16, P1_LOCK, P1_SET, P1_UNLOCK, SECOND_BUTTON, THIRD_BUTTON, User_Programmable_Button_4, V_DOWN and V_UP. The enum has none of them, so that code cannot build. Each name needs to exist, with a readable description.

The key enum currently ends at KeyFRSMOption, and its members take implicit values. Other code, and sibling enums being updated the same way, expects names such as AUX_BUTTON, P1_SET and V_UP to resolve on this enum. They don't, so those references break. None of the existing members I can see is clearly the same key, so aliasing them to an existing member would be a guess. I'll add them as new members with explicit values 22 through 32. Each gets a Description, such as "HOLD X16" or "User Programmable Button 4", so any description-based display or lookup handles them like the existing keys.

The risk with explicit numbers is a clash with the implicit ones. I still need to count the members above to confirm KeyFRSMOption lands below 22. Two members sharing a value would make name lookup and description lookup ambiguous. I also need to check whether these values are persisted or sent anywhere that expects a fixed range. A test should resolve each new name, assert all underlying values are distinct, and check each Description string.